In AlonePlayer, the two text buffers for the driving-mode action prompts are named `interact` and `item`. Those names read like actions or objects, not prompt strings, which makes the RC-car pickup logic harder to follow. The fields should be renamed to say they hold prompt text, with no change in behaviour.

AlonePlayer keeps two StringBuilder fields. `interact` is set once to "Stop Driving". `item` is cleared on every update while driving. When `Scene.CheckCollision(this, "RCCar")` finds a car, "Pick Up Car" is appended to it. Both buffers are then passed to `AdventureGameState.Instance.SetActionContext` in either branch. Inside this block, `item` sits right next to `rcCar` and the "Item" input check, so it is easy to misread it as the item itself rather than the label shown for it.

I'm renaming the fields to `interactText` and `itemText` and updating every use in this file: the clear, the append and both `SetActionContext` calls. The fields are private, so nothing outside the class should need to change. This is a pure rename that matches the other clarity renames made alongside it, such as `doBus` to `busRunning`. No test should see any difference. The prompt should still disappear when the car is out of reach and still read "Pick Up Car" when it is close.